Saving subject scoring settings breaks on machines whose regional settings use a comma as the decimal separator. A fractional value, such as the minus-points setting, gets written into the update statement as something like "0,5", and the database either rejects it or reads the wrong columns. Saving should work the same under any Windows locale.

The save routine builds an "Update Subject Set ..." string by concatenating the numeric up-down values NoOfAnswers, Minus, MaxPoint and MinPoint through plain ToString(). Those values are decimals, so they format with the current thread culture. Under a culture like German or Vietnamese, 0.5 becomes "0,5", and inside a SET list that comma turns into a column separator. The SQL breaks or stores garbage. Integer-valued fields are fine until someone enters a fraction, which is why it only shows up on some machines.

The smallest fix is to format each of the four up-down values with CultureInfo.InvariantCulture, which means adding the System.Globalization using. The i and MarkOpt values are probably integers, and rad2.Checked is a bool, so none of them produces a decimal separator and I leave them alone. A parameterized command would be cleaner, but that depends on what DbConnect.ExecSql supports, so it still needs a look. A test should set the thread culture to a comma-decimal locale, save a fractional Minus value, and check that the generated SQL contains "0.5".